In the run-program dialog, clicking OK with an empty executable path shows the warning, but under Mono the dialog still closes. The dialog should stay open after that warning and close with an OK result only when the program actually starts.

Right now the OK button's designer setup gives it DialogResult.OK. The click handler's empty-path branch shows the "実行ファイルのパスを入力してください。" message, focuses ExecuteFilePath, and resets the form's DialogResult to None, expecting that to keep the dialog open. Under Mono that isn't enough. A dialog whose button carries a DialogResult closes after the click even when the handler sets None again. So a failed validation still dismisses the dialog.

The fix is to remove DialogResult from the OK button in the designer code and set DialogResult = DialogResult.OK in the handler on the success path, after the three history lists are saved with ListFileItemAdd. I'm keeping the None assignment in the empty-path branch and rewording its comment to explain the new flow. The missing-file branch probably needs the same behaviour, so I'll check that it never sets OK. The tests should pin that both the empty path and a missing path leave DialogResult at None and write no history file, and that a successful start leaves it at OK.